The shop and service tests overlap. The server-refused purchase is played once in the unpaid-purchase service test and again as the setup of the shop's restore test, and the "no button calls this method" check boots the game on its own. Each journey should be covered in exactly one place, with the restore test asserting the refusal it depends on. This keeps the suite shorter and makes a failure point to one clear test.

Right now the restore test in ShopTests approves the next store purchase and taps the first gem item through Play.Do. It then asserts only that one receipt is kept and gems stay at 10. It never checks why nothing was credited. Meanwhile the service test for unpaid purchases plays the same refused-by-server path a second time. It asserts "GameServer cash_item_verify: cz.gems10 refused" and the failure popup there. NoCommandReachesAMethodThatNoButtonCalls costs a full boot just to tap two methods that no button calls. I'll switch the restore test's first step to Play.Run and end it with "screen". Then it can assert the refusal line and "InfoPanel/m_infoText: The purchase could not be completed." itself, since that refusal is the precondition for everything it checks afterwards.

The no-button check moves into the unpaid-purchase service test. That test already boots with no approval and only needs the popup asserted. Its two extra taps can follow on the same run. The refused half comes out of that test, and it should assert that cash_item_verify never appears, which confirms the stray RestorePurchase tap sent no receipt. It should also assert "no button of the scene calls PlayerManager.InternalAddGems" and that PlayerGems stays "10". The restore test still has to pin one kept receipt and 10 gems before restoring, then "20" after.